In this thumbnail-and-text controller's constructor, the child scan uses placeholder local names (num, text, window2). They hide what each value is: a child index, a child Text, a mini-thumbnail window. Give them meaningful names so the logic reads clearly for whoever maintains it next. Behaviour must not change.

The constructor starts mText from the window cast to Text. It then walks children by index until GetChildByIndex returns null. A child that is a Text replaces mText. Any other child whose first child is a Window supplies mMiniThumb, and the child itself becomes mThumbnail and mHolder. A later match overwrites an earlier one. The locals are called num, text and window2, and window2 sits oddly beside the window parameter. That makes this harder to follow than the comment above the loop suggests.

I'll rename them to childIndex, childText and miniThumb. I'll keep childByIndex, which is already clear. This is a pure rename, so the conditions, the uint counter and the null-terminated loop stay as they are. I'm not restructuring it into a while loop, because that would risk subtle behaviour changes in something meant only to improve readability. The same naming pass applies to sibling controllers with the same loop, such as TableThumbAndTextWithButtonController. A test only needs to confirm that the same windows are assigned as before, including the "last match wins" case.